The Excel worksheet wrapper breaks in several everyday cases. Reading a sheet with only one header column throws a cast error. After a column is deleted, the column-name lookup still points at the old positions for every column to its right. Sorting by a column fails on sheets without an AutoFilter and reorders only that one column, not whole rows. Writing a block of values leaves the tracked row count a few rows too high. These should all give correct results, so that reading, deleting, writing and sorting agree with what is actually on the sheet.

Several separate defects sit in this wrapper, and each one corrupts the state the others depend on, so I want to fix them together. They centre on the row count in NumberOfRows and the name-to-number map in Columns. When the sheet is read, the header range's Value2 is cast straight to object[,], and so is the Value2 of each candidate row in the loop that counts rows. Excel only returns an array for a range of more than one cell. With a single header column, the header range is one cell, Value2 is the bare value, and the cast throws. The row-probing loop has the same problem because its width comes from the header array.

Rather than special-casing the single-column sheet in two places, I'll add a small private helper. It returns Value2 unchanged when it is already an object[,]. Otherwise it wraps the value in a 1x1 array built with Array.CreateInstance using lower bounds of 1, so the header loop's 1-based indexing and GetLength(1) still work. A null single cell becomes an array holding one null, which HasOnlyNulls should still treat as empty. That is probably true, but I want to check it.

Deleting a column removes its name from Columns but leaves every later column with its old number. Any name lookup after that lands one column too far to the right. After the removal I'll walk a copy of the keys, because the dictionary can't be changed while it is being enumerated. Every entry greater than columnNumber gets decremented. Entries to the left stay as they are.

The sort has three problems. First, it writes its sort fields and options through Worksheet.AutoFilter.Sort, but calls SetRange on Worksheet.Sort. That mixes two separate sort objects, and AutoFilter is null on a sheet with no filter applied. Second, the range is a single column from row 2, so only that column's cells move and rows get scrambled. Third, Header is xlYes even though row 2 is not a header, so the first data row is held in place. I'll switch everything to Worksheet.Sort and set the range from row 1 to NumberOfRows, wide enough to cover the used columns, with row 1 as the header. I'm using UsedRange.Columns.Count for the width. That assumes the used range starts in column A, which matches how the rest of the class addresses data from column 1, but a sheet with empty leading columns would come out too narrow. I'll update the comment to say row 1.

The block-writing method compares topRowNumber + numberOfRows against the parameter numberOfRows rather than the field NumberOfRows. That is always true for a positive top row. It then sets the count to three rows past the end of the block, so later sorts and reads pull in empty rows. The last written row is topRowNumber + numberOfRows - 1. The count should only grow when that row is past the current NumberOfRows, so a write inside existing data never shrinks it.

Tests should cover these cases. Reading a sheet with one header column, both with and without data under it, should not throw. After a middle column is deleted, a name to its right should resolve to its new number. Sorting a multi-column sheet that has no AutoFilter should keep rows together and leave the header in row 1. A block written past the end should set NumberOfRows to its last row, and a block written inside existing data should leave NumberOfRows unchanged.